The optimization engine's board summary reports wrong figures. Leftover (remnant) pieces in a board's bracketed list are only recognized when the whole item happens to start with "X", so many leftovers are missed. Total board cost also comes out far too high, because each board type is charged on the running area of all boards so far rather than its own area. Both summaries should be correct.

In the loop over `commaSeparatedNumbers`, the else branch handles a bracketed value that is not a part index. It checks `item.StartsWith("X")` and parses `item.Trim('X')`, which is the whole item and not the bracketed value at index m. The existing comment says as much. So a value like "X3" inside an item that does not itself start with "X" is never counted as a leftover. Also, when the item does start with "X", `n` comes from the wrong text, so `XBRD2List[n - 1]` could point at the wrong entry or fail. I'll test and parse `commaSeparatedNumbers[m]` instead and update the comment.

The cost line multiplies `s[5]` by `allAreaBigBoard`. That is a running total that was just increased, so every earlier board type gets charged again. I'll multiply by this row's own area, `boardQty * length * width / 1000000`, the same expression added to `allAreaBigBoard`. Tests should cover two board types with different prices, where total cost should equal the sum of price times each type's own area. They should also cover an "X"-prefixed bracketed value inside an item that doesn't start with "X".